The check that clearing stage 3 saves progress calls `StageManager.Save()` by hand instead of letting the clear stamp trigger it. It should follow the real play path, so it fails if the stamp stops saving. Its assertions belong with the other stage 3 checks.

Today `AddEventDelegate_TheStampsEndSavesTheStageAndItsNextStageStaysLocked` in `OlderPartsTests` runs "st3", calls `Singleton<StageManager>.Instance.Save()` directly, then waits 3 before checking three things: the "[log] セーブしちゃうぞ3" line, `ClearStage` equal to 3, and that tapping `SeceneSelectNext` plays "[sound] Btn" while the level stays "st3". Because the test calls `Save()` itself, it would still pass if the stamp's end event stopped calling it. That is exactly what its name claims to cover.

The Stage3 test in `Stages2to5Tests` already plays the real path: the wrong digit, then the answer, then the clear with `ClearStamp` shown. So I will move these assertions there and check the save log against that run's printed output. This pins the save to the stamp rather than to a manual call. I will rename that test to say the stamp saves the old count. The next-stage-stays-"st3" check moves over unchanged and records current behaviour, so any change to it shows up. Then I will delete the old test.